The display parameters get their dependency inputs through public fields on the device model, and the dependency lists find those fields by exact name. If someone renames a field, every display parameter that lists it stops resolving, and the compiler raises no error. I want the display dependencies to get their inputs directly, so these name-matched fields are no longer needed and a rename cannot silently break them.

This part of the device model declares public fields only so the dependency lists can find them by name. They are DISP_DotMatrixDisplayAvailable_1 (EDDEnumerated8), MDI_ModuleAvailable_3 (EDDU8), SMR_FoamDetection_1 and SMR_BuildUpMonitoring_1 (EDDEnumerated16), STD_LockingState_1 (EDDBitEnumerated16) and STD_LanguagesSupported_1 (EDDBitEnumerated32). The comments say it plainly: the language dependency, the input selectors and almost every display parameter name these fields, and a rename breaks all of them. A sibling file declares the same kind of fields, plus LocalUserLevel, LE_CstOutputUnit_1 and SU_Length_1. I'm clearing both files and replacing them with dependency classes that read their inputs in order from the argument list. An alternative would be to keep the fields and add checks on the strings, but then the by-name link stays in place.

Input selectors 2 to 4 share one routine. Its arguments come in this order: build-up, foam, module available, locking state. The casts use `as`, so if an argument list is in the wrong order, the routine gets a null input instead of a clear error. Each argument order has to match exactly.

Tests should cover these cases:
- Visibility and printability depend on MDI_ModuleAvailable_3 being equal to 1.
- The parameter is not device-writable when any of the locking bits 256, 512, 1024, 2048, 4096 or 8192 is set.
- Item 7 is valid only when build-up equals 33006, and item 8 only when foam does.

The doc comments that described the fields being removed still need a look.